The PvP start screen sometimes marks the wrong side as going first. The "first" marker should go to the side whose heroes in the current match have the higher total fight power, with ties going to the left. Right now it can reflect stale or unset power values.

In PvpPanelStart, the panel hides goVS and starts the Init coroutines for leftInfo and rightInfo. Each side gets a bool that says whether it has the higher fightCap, and ties go to the left. The comparison reads leftInfo.fightCap and rightInfo.fightCap as they stand before Init runs. Those values are left over from an earlier opening, or were never set for this match. So on a fresh panel both are probably equal, the left wins the tie, and the marker ignores the real hero lineups.

I'll compute each side's fightCap from this match's data before comparing. I'll call GetFightCap with PvpDataCenter.leftInfo.heroBeanList and PvpDataCenter.rightInfo.heroBeanList, and I'll keep the ties-left rule unchanged. I still need to check whether Init also sets fightCap. If it does, the extra assignment probably just agrees with it. A test should load a left hero at 500 and a right hero at 900, open the panel, run one frame, and assert that only the right side's goFirst is active.